Opening the stage hint a second time is broken. Each call builds a fresh web view, and only the first one is set up. If the ad manager is missing, showing or closing the hint throws a null reference. The hint should open and close cleanly either way.

Today AdWebViewHint.HintView creates a new "webViewObjectHint" GameObject with a WebViewObject on every call. Because isinit is already set after the first call, the later instances are never initialised, and orphan web views pile up. NGUIManager.HintDisp and HintUnDisp call Singleton<AdManager>.Instance.BannerHide/BannerShow without a null check. The rectangle calls just below are already guarded, so losing AdManager breaks the hint. GM_Base does the same unguarded BannerHide for screens 960 pixels tall or less. I will create the web view only when webViewObjectHint is null, and guard the banner calls the same way the rectangle calls are guarded, rather than forcing an AdManager to exist.

The test extends the existing hint scenario. After the first close, it calls HintShow(7) on "HintView", destroys "AdManager", waits 0.1, and clicks BtnHint. The web view and Hint should then be visible, with no "exception:" on show or on close. The final check is that both are hidden afterwards.